Sending a gift in reply to an app request deletes that request as soon as the gift dialog opens. If the user cancels the dialog or the send fails, the request is gone and they can't try again. The request should be removed only after the gift is actually sent.

Right now SendGiftForThisRequest calls FB.AppRequest and then calls DeleteObject straight away, without waiting for SendGiftCallback. The callback only runs FacebookUtils.CheckForErrors and ignores what comes back. If the user closes the dialog or Facebook returns an error, the request has already been deleted or is being deleted. Because State is then no longer None, the guard blocks a retry unless State is ErrorDeleting.

I'll move DeleteObject into SendGiftCallback. It should run only when CheckForErrors reports no error and the result text does not contain "cancelled". I'm assuming CheckForErrors returns true when an error is present, and I still need to confirm that. Until the delete starts, State stays None, so the method can be called again, and I'll update the guard comment to say so. A test should check that a cancelled or failed callback leaves the request in place and allows a retry, and that a successful send deletes it once.